The HUD's supply figures don't stay put. At game start the resources bar shows the scenario's supply limit and max limit, but as soon as the player's faction's supply changes, the label switches to the faction's own total supply and supply limit. The HUD should keep showing the scenario's figures for the whole game. Resources should still follow the faction live, as they do now.

Right now `HUD.Init` subscribes to both `onResourcesUpdated` and `onSupplyUpdated`. It also seeds the supply label with `SetSupply(faction.totalSupply, faction.supplyLimit)`. On every supply event, `OnSupplyUpdated` writes the faction's figures again. The existing test `HudShowsScenarioSupplyUntilTheFactionsSupplyChanges` pins exactly that: the scenario's `limit/maxLimit` shows first, then `AddSupplyResources(10)` replaces it with the faction's numbers. So the HUD has two writers for the supply label, and the faction wins on each change.

One option is to keep the handler and add a flag that skips it when a scenario supplies the figures. That keeps a second source of truth alive for no gain, so I'll remove the supply subscription, the handler and the faction-based seeding from `Init`. The HUD then only tracks resources. Whatever sets the scenario figures now, probably the scenario load, becomes the sole writer; I still need to confirm that path always runs.

I'll drop the old test and extend the start test instead. It should assert the supply label equals `scenario.limit + "/" + scenario.maxLimit` at start. Then call `player.Income(25)` and run the frame loop. After that, it should check two things: the resources label reads `scenario.resources + 25`, and the supply label is unchanged. That proves resources still update while supply stays fixed.